Tests for the language hotkey only check the visible renderer. They do not confirm that the game's own text-box state is switched, or that the chat log reflects the switch after it is reopened. A stale line there could come back on the next click or when scrolling the log. The tests should pin both down.

The hotkey test currently launches, presses L right away, and expects a revealed count of 10 mid-typewriter. That ties the assertion to an arbitrary reveal point. It also only looks at the "chinese" renderer's _text and _maxVisibleCharacters, the name container, the game's localization setting and the log message. If I click first, the English line is fully revealed, so the count to keep is exactly T[1][1].Length. That is more meaningful than a magic number. After L, I also read textBox.currentText from the scene pointer's _state and expect T[1][5]. If the underlying state still held the English line, the game could probably redraw or advance from it and undo the switch.

For the chat log test, the rows are built while English is active, and the existing assertions stay as they are. I then add a right-click and a wheel-up, which I expect reopen or scroll the log. After that, both rows should show the translated speaker T[0][5] and lines T[1][5] and T[2][5]. This pins that reopened log entries come from the current language and not from a cached copy. No plugin code needs to change alongside these tests, provided they pass against the current behaviour. If they fail, that points to where the switch is incomplete.